The PWR configuration panes, including the dV/dt pane and its siblings for dI/dt, dynamic resistance, SOA, spectral analysis and core saturation, match incoming property-change names against a holder whose name, PropertyNameConstants_Fields, is unclear and differs from the plain PropertyNameConstants name. The panes should all refer to property names through the single PropertyNameConstants holder, so there is one obvious place to look them up. Each pane must still react to exactly the same properties as it does today. Math-destination drop-downs, reference-level and hysteresis knobs and unit selectors must keep syncing as before.

Today DvDtConfigPane_PropertyChange reads e.PropertyName and walks an if/else-if chain, comparing it with PropertyNameConstants_Fields.VOLTAGE_TRANSIENT_RESPONSE_MATH_DESTINATION, _HYSTERISIS, _REF_LEVEL, _HYSTERISIS_ABSOLUTE, _REF_LEVEL_ABSOLUTE and _REF_LEVEL_TYPE. Depending on the match, it selects an entry in m_mathDestinationDropDown, falling back to index 0 when FindItemInDropDown returns -1. Or it writes a converted double into the m_hysBeltaraDisplay or m_refLevelBeltaraDisplay model, with KeypadMode set from PWR2App.Application.InStressMode only for the duration of that write. Or it syncs m_edgeSourceUnitsDropDown. The other panes follow the same pattern with their own constant families.

The behaviour is fine. What bothers me is the holder the names come from. The "_Fields" suffix on PropertyNameConstants_Fields is unclear, and it sits beside a plainer PropertyNameConstants name, so readers can't tell which one is canonical. I want every pane to reference PropertyNameConstants directly. The same switch happens in the other panes at the same time, so nothing keeps depending on the odd name. The constants holder itself probably needs a matching adjustment elsewhere so that the members I reference exist on PropertyNameConstants, and I still need to check that.

I could keep the old holder as a forwarding alias, or add a using alias inside each file. Both would leave two spellings for the same thing, which is the confusion I'm trying to remove. Changing the references in place is a mechanical edit. If any reference is missed after the old name goes away, the compiler reports it rather than letting it slip. For that reason I'll sweep every file that uses PropertyNameConstants_Fields, not only the configuration panes. The current-transient view in the View namespace is one of them, and there are probably others in files I haven't opened yet.

The real risk is silent, not a compile error. The handlers compare strings with Equals. If a member on PropertyNameConstants has the same identifier but a different string value from the one the model raises, the branch just never fires. The knob or drop-down would then stop refreshing, with no exception. So I need to confirm that each referenced member, such as VOLTAGE_TRANSIENT_RESPONSE_HYSTERISIS, keeps the misspelled identifier and the exact string the model publishes. Nothing else in the handlers changes. The string cast of e.NewValue, Convert.ToDouble, the fallback to index 0 and the KeypadMode reset stay as they are, along with their existing failure modes on unexpected value types.

A test should raise PWRPropertyChangedEventArgs on the pane for each of the six voltage transient property names. It should then assert that the right control updates: the drop-down selection, including the fallback to index 0 for an unknown destination; the hysteresis and reference-level knob values; and KeypadMode reading false afterwards. A similar check per pane, using the names the model actually emits rather than the constants themselves, would catch any string mismatch introduced during the rename.